Under Mono, background images saved from the "背景画像の保存" dialog lose their resolution. The PNG, BMP and JPEG files come out with no dpi, so other tools read them at a wrong physical size. Images loaded from files that carry no resolution also end up with a dpi of 0. Saved files should keep the bitmap's resolution, and loaded images without one should be treated as 96 dpi.

When the code loads an image, it copies it into a 24bpp bitmap and calls SetResolution with the source's HorizontalResolution and VerticalResolution. Under Mono those values read as 0 when the file has no resolution, and that 0 is then carried into the document. I will fall back to 96 dpi whenever a value is not positive, separately for each axis. The save handler calls Document.BackgroundImage.Save with the chosen format. libgdiplus writes no resolution into PNG, BMP or JPEG, so I cannot rely on SetResolution surviving the save. I will send the save through a helper that encodes to memory and then writes the density into the bytes: the pHYs chunk for PNG, the pixels-per-metre header fields for BMP, and the JFIF density for JPEG. I can only write JPEG density when the encoder emits an APP0 JFIF segment, so I check for it before changing anything.

TIFF falls outside this approach. I am not patching its format, so I drop it from the filter and from the switch on FilterIndex, and PNG stays the default. Tests should drive the save dialog, read each saved file back, and check that the dpi matches. A separate test should load an image that has no resolution and confirm it comes in at 96 dpi.